The link and relation commands in the main frame do nothing. Adding, editing or deleting a page's links, by the context menu or by dragging a page from the project tree onto the link list, leaves the project unchanged and logs nothing. The same goes for outer links (title and URL). Reordering always acts as if cancelled. "Which pages link here?" always finds nothing, and deleting a page or folder leaves other pages' links pointing at it. These commands should change the project, refresh the view, log what happened, and clear links that point at a removed page.

Today every member in the "later parts" region that deals with links is an empty body. Both `ResultElementEdit` overloads and the drag-drop overload do nothing, and so do `ResultElementDelete`, the two `OuterLinkElementEdit` overloads and `OuterLinkElementDelete`. `OrderEdit` returns null, and the three `FindRelation` overloads return a new empty find list. The two `DeleteRelation` overloads are empty. The only working way to write a page back is `SetElement`. It takes the folder at `m_seqaddress.folderseq`, removes and re-adds the element in that folder, removes and re-adds the folder in `m_project`, and then calls `SetProject`. So it can only update the page under the cursor, and it refreshes on every call.

The link edits fit that shape. Each one builds a new element from `CurrentElement()` with the operators the element already supports. Adding is element plus link. Editing is element minus the old link, plus the dialog's result. Deleting is element minus the entry at the given index. `SetElement` then writes that back, and a log line follows. The messages I use are `NewLinkAdded`, `LinkUpdated`, `LinkDeleted` and the three outer-link ones. New links take `max_seq + 1` and `max_dispseq + 1` from the current list. The plain add and the drag-drop add differ only in which `LinkEditForm` constructor they call: the drop passes the folder and page indexes plus the title. I'll share the show, check and log step between them. Because `LinkEditForm.result` can stay null, I check both the OK result and non-null before I touch the project.

`DeleteRelation` has to change pages in folders other than the cursor's. That is why I'm taking the body of `SetElement` out into a private helper that takes a folder seq and does not refresh. `SetElement` becomes the helper plus `SetProject`. `DeleteRelation` can then rewrite each affected page through the helper and call `SetProject` once at the end, instead of redrawing per page or moving the cursor around.

For relations I'd rather reuse the existing finder than walk every link by hand. It already supports a "folderseqandelementseq" search. I build that keyword from the folder seq and element seq, serialize it, and pass it into an `AdventureFrameFindSettingClass`. Only the last flag is true, which I take to be that search mode, though I should check the constructor's order of arguments. `DeleteRelation` then asks each found page's result list for the links that match the same keyword and subtracts them. The folder-level overloads just loop over the folder's elements, and they guard against a null element array and null `Items`.

`OrderEdit` needs care. The dialog probably reorders the list it is given in place, so passing the caller's list would change it even on CANCEL. I copy the list first with `Activator.CreateInstance` on its runtime type. That assumes every `IAdvFrameOrder` implementation has a copy constructor taking its own type, and I need to confirm it for each one. Then I return `dlg.Order` on OK and null otherwise. Outside this file, the project tree form builds a new `m_project` after a folder reorder or a folder edit without telling the owner. The parent's copy then goes stale, and relation searches would run against old folder data. That form should call the owner's `SetProject` in both places.

Tests should pin down a few cases. An add through the "Result追加A" menu should give one link with the right title, folder seq, element seq and seq 1, show it in `LB_RESULT`, and log "New link is added". A tree-node drag-drop payload should give a link titled after the dropped page. Modify, reorder, follow and delete should each change the model and the list box. A cancelled reorder should leave the original order alone.